The scrip lookup writes each database row straight into the object the caller passes in, then caches that same object. A later lookup with the same object overwrites the cached record for an earlier scrip. Because only the trimmed length of each string is copied, bytes from an older, longer value also stay behind. If a copy throws, for example when a value is too long for its array, the data reader is never closed. Each cached scrip should keep its own clean values, and the reader should always be released.

Right now the lookup runs the query and loops over `m_objDataReader`. For every row it writes the fields, including the header segment and instrument type, FT code, product id and the `Buffer.BlockCopy` byte fields, directly into `f_objTickerPlantNMCEScripInfo`. It then adds that same reference to `m_objScripInfoHashtable` under `strKey`. The cache therefore holds the caller's instance rather than a copy. If the caller reuses one object for many lookups, which the old comment practically asks for by requiring a pre-allocated instance, every cached entry points at the same memory. The next lookup overwrites them all. `BlockCopy` also copies only the trimmed length, so a shorter product type or code leaves trailing bytes from whatever was in the array before.

I want the first matching row to start from a freshly constructed `CTickerPlantNMCEScripInfo`. That gives the cache an object nobody else writes to, and the byte arrays start zeroed, so a short value can't inherit old bytes. I'll key the allocation on `nRetVal == 0`. That variable is probably the row or result counter and stays at zero until a row has been handled, but I need to confirm where it is incremented before relying on it. I prefer a fresh record over clearing the caller's arrays with `Array.Clear`. Clearing would still leave the cache aliased to the caller's object.

Replacing the parameter has consequences I have to check. The caller only sees the new instance if `f_objTickerPlantNMCEScripInfo` is passed by `ref` or `out`. I still need to look at the signature and the call sites, and adjust them if it is a plain value parameter. I also need to confirm that the parameterless constructor allocates `m_objTickerPlantMsgHeader`, `m_objTickerPlantNMCEScripDetail` and every byte array the copies write into. Otherwise the first field assignment will fail.

Separately, an overlong string makes `BlockCopy` throw in the middle of the loop, and then `Close` and `Dispose` are skipped. I'll put the read loop in try/finally so the reader is always released. The exception still propagates as it does now.

Tests should cover these cases. Look up scrip A and then scrip B with the same caller object, and check that the cached A entry still holds A's values. Look up a scrip with a long product code and then one with a shorter code, and check that the shorter one has no leftover bytes. Force an overlong value and confirm the reader is closed.